Diagnosis panels on the dashboard come up empty. Worst-ranking, factor-EV, energy-loss, kaizen-cost and kaizen-factor panels show no table or chart, because the panel update does nothing and the diagnosis branch is never taken when a panel is created. A "past" panel should show the diagnosis result saved when it was registered. A "now" panel should show the latest automatic-diagnosis result. Each panel should also say which date range it covers. Without this, users cannot see diagnosis output on the dashboard or compare before and after a kaizen.

Right now the diagnosis panel update method is a stub that returns a completed task, and the doc comment says the table and chart are built by the diagnosis feature. Panel creation only refreshes graph panels. It never calls the diagnosis update, so a `CustomPanel` whose `PanelData.IsDiagnosisType()` is true is left blank. The fix has two parts. The creation path gets a branch for diagnosis panels that fires the update the same way the graph update is fired, with no update flag and async on. The method itself does the real work.

I'll split loading from binding. A static `LoadDiagnosisPanelData` reads from the diagnosis setting DB and the diagnosis DB and returns a `DataTable` plus an info string with the range, or null on error. It can then run under `Task.Run` when `asyncFlg` is set. The update method awaits it and returns early on null. Otherwise it writes the info text and either binds the table to `DiagnosisGridCtrl` or builds two bar series on `DiagnosisChart`. Keeping DB work off the UI thread matters because the energy-loss case queries once per visible EV type.

Per panel type, past data for worst ranking and factor EV comes from the cached `DiagnosisWorstRanking`/`DiagnosisRanking` when present, otherwise from the setting DB. Opened panels query by panel, book and sheet. Panels placed from the list query only by panel id. The sheet id prefers `OriginalDashboadId` when it is positive. "Now" worst ranking comes from the auto-extraction attention rows. I sort them by the column that matches `WorstType` (variation, roomfor_kaizen_5, roomfor_kaizen_3), then by line id, and rank them myself, looking up each line name. "Now" factor EV queries by line, EV type and auto extraction, takes the range from the first row, then drops the date columns so the grid does not show them.

Energy loss pulls its range from the last threshold data when in "now" mode. It pivots one query per EV column into a table keyed on `date_time`. Only columns whose basic-3 grouping matches `EnergylossType` and whose visibility flag is `VISIBLE` are included. The visibility lookup maps the `Ev_Type` ordinal into a ten-entry array with offsets -1 and -4. That assumes the enum's numbering has a gap just before `STOP_POWER`, so it still needs checking against the enum. Kaizen cost and kaizen factor compare the improvement-EV period (`KaizenFromDate2`–`KaizenToDate2`) with the current period. In "now" mode the current period has the same length as the registered one and ends yesterday. Rows are indexed by day-in-period so both series line up. Values outside the table bounds are dropped, and missing days stay null and become empty points.

Edge cases I'm watching: an empty attention result gives an empty table whose info keeps the original dates. A null from any query other than the line-name and threshold lookups aborts the whole load rather than showing partial data. Factor-EV column removal only happens on a non-null table. One side effect is that the loaded result is written back into the cached ranking fields on `PanelData`, and this happens from a background thread. After the first load a past panel stays cached, but a "now" panel queries again every time, since its branch never reads the cache.

Tests should pin down a few things. Past versus now selection and the opened-panel query choice. Worst-ranking order and rank numbering for each `WorstType`. Energy-loss column filtering for basic-3 versus the rest and for visibility. Kaizen day alignment when the two periods differ in length. The info text format.